The AVI export dialog's code is hard to read because of misspelled and misleading names. The conversion thread field is spelled "exportTheard", the polling timer is "exportTiker" with a matching "ExportTikerTick" handler, and the save dialog is called "ofdPrinera", which reads like an open-file dialog. In the time estimate, a variable named "converted" actually holds the percentage still left to convert. Please clean these names up so the code says what it does. Export must behave exactly as it does today: how it starts, reports progress, estimates time, cancels and handles errors.

The dialog holds an AyxToAviConverter and drives it with a WinForms timer. Each tick reads CurrentConvState. On Ready it starts the conversion thread. On Error it stops the timer, stops the converter, aborts the thread, deletes the partial AVI and then shows the message box. On Finished it joins the thread, stops the timer and opens the destination's folder. Closing during Converting also stops, aborts and deletes. The start-up method reads the Bitrate setting, shows a SaveFileDialog, builds the converter and thread, and enables the timer. None of that logic is wrong. The trouble is the names: "exportTheard", "exportTiker" and "ExportTikerTick" are typos, and "ofdPrinera" suggests an open-file dialog tied to one file type when it is really a save dialog for an .avi file.

The subtler one is in EstimateTime. It computes 100 minus exporter.Progress and stores it in "converted", then multiplies it by the average time per percent to get estTime. The value is the share still to do, not the share already done. Anyone reading "converted * average" would think the estimate is backwards. Calling it "remaining" makes the formula read correctly without changing any arithmetic.

I want a pure rename here and nothing more. I could fix only the misleading variable and leave the typos, but typos in field names leak into every search and every future edit, so I'll fix them all together. I could also annotate the old names with comments, but that keeps the confusion in place. I won't touch AyxToAviConverter or its Converting method, even though "Ayx" sits oddly next to the .prinera extension. That name is probably used elsewhere, and renaming a type is a bigger step than this cleanup needs. The same kind of rename is happening in neighbouring files as well, for example isPrinera, GetClipLength, IsEncrypted, CutTimesPeaks and StringBuilder spellings, so the naming becomes consistent across the sweep.

The main risk is the designer wiring. InitializeComponent creates the timer and hooks Tick to the handler by name, so the field, the construction line, the designer comment and the event subscription all have to change together, or the form won't compile. The timer's Name property isn't set in the lines here. Still, any .resx for this form may hold designer metadata keyed by the component name, such as a tray location entry. That needs a look, so the designer doesn't recreate a stale "exportTiker" the next time someone opens the form. Because the fields and handler are private, I don't expect other code to reference them directly. A search for the old spellings across the project will confirm that. I also need to make sure the rename catches every use, including both Abort calls, the Join, and every place the timer is enabled or disabled.

Ordering has to stay exactly as it is. The timer is disabled before the modal error box, because that box pumps messages and would otherwise let more ticks fire. The thread is joined before the timer is disabled on Finished. And Export.isExporting keeps being cleared on every close, including when the save dialog is cancelled. A rename shouldn't disturb any of this, but I'll check it on the final read.

For verification, a clean build is the main proof, since each stale reference fails to compile. A full export run should then still show progress, a sensible remaining-time estimate and the folder opening at the end, and cancelling mid-export should still delete the partial file. If I add a test, it should pin down that the estimate scales with 100 minus progress. For example, progress at 75 with a known per-percent average should give 25 times that average. That guards the meaning the new name now states.